Form200 has the same DataGridView image columns as Form2, but only Form2 blanks out DBNull image cells when formatting. On Mono, Form200's grids probably fail to draw those cells, since Mono's grid cannot format DBNull as an image. Both forms should show such cells as empty.

Form2's Пусто handler catches CellFormatting for DataGridView2, 4, 5, 500 and 13. When the value is DBNull and the column is a DataGridViewImageColumn, it sets e.Value to Nothing and marks FormattingApplied. Form200 uses the shared Двойники module for its button logic, for example Button25_Click, yet it has no such handler. So its image cells that the code leaves DBNull hit the Mono formatting problem. I could copy the one-line check into Form200, but the check would then live in two places and drift. I'm moving it into Двойники as ПустоеИзображение, beside the other shared helpers. Each form keeps its own thin Пусто handler, because the Handles clauses must name that form's own grid fields.

Form200 wires up DataGridView2, 4, 5 and 500 but not 13. Before settling that list, I still need to check that Form200 has no DataGridView13, or one without image columns. The helper only touches image columns holding DBNull. Other columns, and image cells with real values, format as before. A test should put DBNull in an image column on each listed grid under Mono and check that the cell renders empty without error. It should also check that a non-image DBNull cell is left alone.